The content tests check a tuning root's class, instance type and module in three different ways. Some join the three attributes into one space-separated string and compare that. One test class has its own private helper that compares them as a tuple. The interaction tests have their own tuple helper. Because of this the tests read unevenly. A string mismatch also hides which of the three values is wrong, and a missing attribute shows up only as an empty gap. I want one shared check, used the same way in every content test, that compares the three values separately.

Right now the base test class has `TypeOf(XElement)`. It builds the string "c i m" from the root's `c`, `i` and `m` attributes and uses `?.Value`, so a missing attribute turns into an empty string between spaces. Most content tests, including the loot, reward, lot trait, civic policy and club rule tests in this file and the career tests, compare that string against a literal such as "LootActions action interactions.utils.loot". The aspiration tests have a private `AssertRoot(tuning, c, i, m)` that already compares a tuple. `InteractionTests` declares an `internal static Header` that returns the same triple as a tuple.

So the same idea exists three times. The string form is the weakest of the three. When it fails, xUnit shows two long strings, and I have to spot by eye which part differs. A missing attribute and an empty one look the same. A value containing a space could in principle shift the parts and still match.

The tuple version in `InteractionTests` is already the shape I want. It casts each attribute with `(string)`, so a missing attribute gives null rather than an empty string, and the tuple equality reports each field separately. I will move it into the shared base as a protected static `Header` and replace `TypeOf` with it outright rather than keep both. Two helpers for one check is the problem I am fixing. I prefer the tuple return over keeping something like `AssertRoot`, because it fits the existing `Assert.Equal((a, b), (...))` style these tests already use for other grouped values. It also works inside `Assert.All` lambdas without extra wrapping, as the career level check needs.

The local `Header` in `InteractionTests` has to go. Leaving it would hide the inherited member and trigger a warning. Its signature matches, so its call sites keep compiling against the base member. `AssertRoot` in the aspiration tests also goes, and each call becomes `Assert.Equal((c, i, m), Header(tuning))`. Every `TypeOf` call across the content tests has to be rewritten. That covers this file and the career file, and probably other files that use it too, so I still need a project-wide search to make sure nothing refers to `TypeOf` afterwards. The doc comment on the base helper still says "c i m". That is accurate enough about what it returns, though it no longer describes a joined string.

One behavioural edge needs a look. Under `TypeOf`, a root with a missing attribute produced an empty field, and under `Header` it produces null. No expected value in the converted tests is empty, so none of them should start failing for that reason. A test that silently relied on an empty field would now fail properly, and that is the intent.

There is no production code involved, so the tests themselves are the verification. Each converted assertion should still pass with exactly the same three values as before. For example, the zone modifier display info should still give "ZoneModifierDisplayInfo", "user_interface_info", "zone_modifier.zone_modifier_display_info", and the civic policy and effect roots should still both be "snippet". Running the whole content suite confirms the rewrite kept every expectation.